When a Transaction is built from a TransactionEntity, the Hermes card id and the expiration date are lost. Code that loads transactions then sees these fields unset even though they are stored. Both values should carry over from the entity along with the other fields.

The constructor that takes a TransactionEntity passes the entity to the base constructor. It then copies Description, AmountPreAuthorization and PreAuthorizationType, and its summary says it copies id, description and pre-authorisation fields. HermesCardId and ExpirationDate exist on the entity but are never assigned, so the business object keeps default values for them. Anything that checks a card or an expiry after loading gets wrong data.

The fix is to assign both properties in the same constructor, next to the other scalar copies. The related objects stay null as before, since the overload below handles those. I also update the summary so it lists card id and expiration date. The reverse mapping back to an entity probably needs a look too, to check whether it writes these two fields. A test should build an entity with a non-default HermesCardId and ExpirationDate and assert that both survive construction.